A field component in the report fields still imports the client extension helpers and the shared localization constants, even though the report and answer-row rework has moved that work elsewhere. It should compile cleanly and reference only the namespaces it actually uses.

Today this code-behind, in the Client.Shared.Reports.Fields namespace, imports Client.Infrastructure.Extensions and Shared.Constants.Localization next to the file, page-history and preference managers, the routes and Forms.Fields. File helpers now live in the static FileExtensions class in Client.Infrastructure.Extensions: the readable size string, the storage metadata and the file descriptor built from a CreateNewFileSASResponse. Answer rows now read, write, save and delete through AnswerRowComponent and the question service. After these reworks this file probably calls nothing from either namespace, so the two imports are dead. At best they are noise. If a localization constant it relied on has been dropped, they could even break the build.

I only remove the two using directives and leave the remaining imports alone, since the managers, routes and field types are still in use. Before I do, I need to check two things. First, that no extension method such as ConvertSizeToReadableString is still called in this file. Second, whether the matching razor markup needs either namespace, through its own directives or the folder's imports. The check is that the client project builds and that the field renders and behaves as it did before.